The full-war event is still configured around item 401041. The event now has to run on item 401054 instead. The item list, its per-player upper limit and its integral value must all point at the new item so that the event recognizes, limits and scores it consistently.

Right now FullWarItem holds the single id 401041. FullWarUpLimit and FullWarintegral are keyed by that same id, with -1 as the limit and 10 as the integral. The three are probably looked up together, so the id has to match across all of them. If I change only the array, any lookup for the new item would miss in the dictionaries. I'm swapping 401041 for 401054 in all three and leaving the -1 limit and the 10 points as they are. I'm replacing the entry rather than adding a second one, because the event should no longer treat the old item as a full-war item.

I still need to check a few things. Item 401054 has to exist in the item data. Nothing else should hardcode 401041 for this event. Existing holders of the old item may need handling. A test should confirm that 401054 is accepted, gets no cap (-1) and scores 10, and that 401041 is no longer recognized.